The ODataV2 test classes each carry their own copies of the same small helpers. Pulling the FQNs out of an answer's value is written out privately in several places. Fixtures that need custom tenant data write a temporary file, start the host on it and delete it themselves. Checks that a request is refused build the HTTP call and compare the status and body by hand. I want these tests to lean on shared helpers on the test host, so each test states only what it checks. A fix to one of these routines should then apply everywhere.

In this file, the tag search and suggestion tests and the extended-property paging test each declare a private static Fqns. Both copies map answer["value"] to the FQN strings. The same body also lives in at least one other test class. AssertRefusedAsync opens a client for "contoso", calls GetAsync and compares a single string. That string is the integer status code, a colon, and the body, against "400: Limit must have a non-negative value: Parameter 'Top'". The paging Fixture builds 505 tags named T000 to T504 and serialises a tenant with JsonConvert. It writes the result to a file from Path.GetTempFileName, hands the path to new TestHost, and deletes the file in Dispose.

None of this is wrong, but it is repeated. TestHost already owns starting the host and the JSON GET with an expected status. So the natural home for these pieces is TestHost, not a base class or a utilities file. I will add a public static Fqns there and call it as TestHost.Fqns from every test. I will also add a factory that takes a JObject, writes it to a temporary file and starts the host on it. The host keeps the path and deletes the file on its own Dispose. The fixture then becomes a single JObject.FromObject call. Its Dispose only disposes the host, and it no longer needs System.IO or Newtonsoft.Json here.

For the refusal check, I will give TestHost a general send method. It takes a token, an HTTP method, a path, an optional JSON body, the expected status and optional headers, and returns the answer text. It fails when the status differs from the expected one. GetJsonAsync can then be written on top of it, so the status assertion lives in one place. AssertRefusedAsync becomes a call with HttpMethod.Get, no body and HttpStatusCode.BadRequest. It compares only the message text, "Limit must have a non-negative value: Parameter 'Top'", because the status is now asserted inside the helper. The System.Net.Http using is needed for HttpMethod. Other test classes that post bodies or hand-roll SendAsync helpers can move to the same method.

On edge cases, the factory must not lose the file if construction throws. I will set the temporary path only once the host exists. That probably leaves a stray temp file if the host fails to start, which I accept for tests. Dispose must delete the file only when one was created by the factory. Hosts built directly from a checked-in data file must never have it deleted. Fqns on an answer without "value" would throw, as the old copies did, so nothing changes there. GetJsonAsync must keep returning null for an empty body.

What changes outside this file: TestHost gains the factory, Fqns, the temporary-file field and the send method. The other test classes drop their private Fqns and temp-file fixtures and use the shared ones. Their usings for System.IO, System.Text and Newtonsoft.Json go where nothing else needs them. I still need to look over the remaining fixtures for any that write their own data files.

The tests themselves should keep asserting what they did: the same FQN sequences and the same ranking and area checks. The refusal message for $top=0 on both TagSearch and TagSuggest must still come back. The paging test must still see 500 items, then T500 to T504 and no next link. For the host, a run should leave no temporary file behind after the fixture is disposed.